When a call to AS_ApplyUpdates or EjecutarSQL takes longer than the client's operation timeout, the client reconnects and sends the same request again. The server has usually already applied the first request, so the rows get written twice. That duplication is silent and hard to undo. When the reply arrives too late, the client should report the timeout to the caller as an error, not resend. The changes should end up applied exactly once.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to open a new channel, and then run the same operation through com a second time. A WCF operation timeout only means the client stopped waiting. The server keeps working and normally commits. The retry therefore replays an insert or update that already happened. That is safe for a read and wrong for a write, and both of these methods write.

I could try to make the retry idempotent, or ask the server whether the first attempt committed. Neither operation carries a request identifier, though, and adding one would reach into the server contract. The simpler and honest fix is to stop retrying and raise a COMException whose message starts with the exception's full type name, System.TimeoutException, so that COM callers can tell a timeout apart from other failures. I leave the generic Exception handlers alone. Whether the channel needs reinitialising before the next call is still worth a look, because the faulted-channel case may be handled elsewhere.

The test should actually force a timeout. I'll use a separate Servidor with a table LENTA whose AFTER INSERT trigger does a heavy cross join over a 600-row numbers table. On two clients I'll set the private com channel's OperationTimeout to half a second through reflection. Each client does one insert, one through AS_ApplyUpdates and one through EjecutarSQL. Each call should throw a COMException starting with "System.TimeoutException". A third client should then see exactly the rows 1 and 2, which shows each write was applied once and not resent.